Several of the jobs' test classes each carry their own private copy of the same small helpers: one for dismissing the next InfoMessage, one for creating an account category (Rubro), and one for loading the translation dictionary. The copies have drifted apart in name and behaviour, and a fix in one never reaches the others. The tests should share one version of each helper, kept with the rest of the shared test setup, so they behave the same everywhere.

In this catalogues test class, a private Aceptar just closes the InfoMessage handed to it, and each test wires it up with AlAbrirse(Of InfoMessage)(AddressOf Aceptar) before clicking a button that raises a message. The stables tests do the same thing under the name CerrarMensaje. Two other classes each define a Responder that sets the message's DialogResult and then closes it, and two classes have their own NuevoRubro. The two NuevoRubro copies differ: one returns the object it just saved, and the other looks the row up again by name, because the insert does not read back the new id. ResourceTests also keeps its own translator loader next to the one in Programa's Preparar.

I am moving Responder, NuevoRubro (the version that looks the row up by name) and PrepararTraductor into the shared Programa module, and deleting the private copies. Here Aceptar goes away, and each call becomes Responder(DialogResult.Cancel). That keeps the old behaviour: the message is still closed, and Cancel matches what closing it with the window's X would probably report. The conditional repeated-name path, the blank-name path in the association dialog and the coat-colour dialog's path keep their structure, so those asserts on d.Visible and UltimoPelo still check the same things. Anything else that calls Aceptar or CerrarMensaje needs a look. The tests themselves pin this down: each message path must still be dismissed, and no failures should be recorded.